AutoReplacer.With(object) fails on ordinary data. An object with a null nested object, a null string or nullable value, a property that points back to an ancestor, or a collection property makes it crash. It should simply produce keys: empty text for null values and nothing for the missing parts.

Right now GetPropertiesFromObjectRecursive recurses into every class-typed property other than string without checking the value. A null child then fails on obj.GetType(). Leaf values go through GetValue(obj).ToString(), so a null string or a null int? fails as well. A child that refers back to its parent recurses until the stack overflows. Collections such as a list expose an indexer, and reading it with GetValue and no arguments throws. I plan to drop indexers by checking GetIndexParameters and to skip null children. A null leaf should become an empty string.

For cycles I want to track only the owners along the current path, not a global visited set. A global set would also stop an object that is shared by two sibling properties, and it should get keys under both paths. Only a true back-reference should stop. The test should pin the following. $note and $rank become empty. A null class-typed property adds no keys. $child.name resolves even though Child.Child points back to the parent. The Count of a collection property, probably Children, still gives a key.